The local variable that holds the catalogue serializer is named `xmlCatalogueSerializer`, but the object it holds is a `ProtoBufCatalogueSerializer`. The name wrongly suggests XML serialization to anyone reading the module wiring. The variable should carry a format-neutral name wherever it is declared.

In the learning center module wiring, a `ProtoBufCatalogueSerializer` is created and stored in a local named `xmlCatalogueSerializer`. That local is then passed into a constructor in the argument slot commented as `ICatalogueSerializer`. The schema-initializer factory does the same thing and hands the object to `LearningCenterSchemaInitializer`. The name probably dates from an earlier XML-based serializer. Keeping it misleads readers about which format is stored.

I'm renaming it to `catalogueSerializer`, which matches the `ICatalogueSerializer` role it fills and won't go stale if the format changes again. I considered `protoBufCatalogueSerializer`, but it would tie the wiring code to one implementation, and that is exactly what made the old name wrong. The rename is local to each method, so the only places to touch are the declaration and its use in both files. Behaviour is unchanged, so no new test is needed beyond the build passing.